Check-ins that happen outside every configured shift window are saved with no shift/order ID. Separately, some consumed dishes that are not tied to a single consume place are never written when the check-in is saved, so the record is incomplete. A check-in should always carry a shift ID, and every ordinary dish in the consumption table should be stored.

When the check-in is built, the loop over the shift rows in dtTmp fills ParmCheckin[10] (@StrOrderID) only when the current time falls between a shift's start today and the next shift's start tomorrow. If no row matches, the comment admits slot 10 stays null, so the insert runs with no order ID. The simplest fallback, which the loop's own "last match wins" pattern suggests, is to use the last row's OrderID after the loop when slot 10 is still null. This assumes dtTmp has at least one row, which the enclosing block probably guarantees but I should confirm. I also update the comment.

In the consumption part, dishes are written only inside the branches that match them to a consume place. Rows with MenuType "0" that no branch reaches are dropped. After those loops I do one more pass over dtConsum. Each MenuType "0" row whose InputID is not yet the current inputID gets a new ordernums, the inputID, and inTime as BuyTime, and then goes to InsertConsum. Checking InputID there is what lets earlier writes be skipped, so nothing is inserted twice. That depends on the earlier branches also setting InputID to inputID, which still needs a look. Tests should cover a check-in outside all shifts getting the last shift's ID, and unmatched dishes being inserted exactly once with order numbers in sequence.